The account-period interfaces in this file do not expose the per-year, per-period values their records hold. IMTAPCAT cannot read or write its quantity-in by year and period. IMTAPCCST, IMTAPCREV and IMTAPCRES cannot read or write their period amounts. COM callers therefore cannot get at these figures. They need to read and write each value by year and period, with money passed as Currency.

Today the four interfaces list descriptive fields such as sCode, sDescription, lCostTypeID and sNotes, but nothing indexed by period. The MTAPCAT record class does hold a two-dimensional sngQtyIn array, so the data is there but the interface never reaches it. For IMTAPCAT I add sngQtyIn as a Single property. For the cost subtotal, revenue and resource interfaces I add cAmt as a Decimal marshalled as UnmanagedType.Currency, which is how COM sees money elsewhere. The cVATValuesAdjustment and cVATValuesSubmitted properties already work that way. The other interfaces that gain cAmt in this pass use plain Integer indexes. Here I type the parameters as DalleNex.elvaLixYear and DalleNex.elvaLixPeriod so callers pick from the enums rather than passing raw numbers. I still need to check that those enums exist and map onto the array bounds.

Each implementing class has to add matching Implements members that forward to its mClass array. Where the record stores Single quantities, the existing comment about exact integers up to 16,777,216 still applies to sngQtyIn. Tests should cover three things. A value written through each property must read back from the same year and period. Neighbouring cells must stay untouched. A Currency amount must survive the COM round trip without losing precision. The enum values at either end of the range should also be tried.